The code has misspelled identifiers, such as the `hiddedObject` parameter in the action-button collapse logic, along with similar slips elsewhere like "Stoped". These make the code harder to read and search. They should use correct spelling, with no change in behaviour.

In `CollapseActionButton`, the parameter `hiddedObject` is a misspelling of "hidden". It is used in two places: to find the button's index in `m_currentActionButtonPosition` and to remove it from that list once the remaining buttons have been shifted with iTween. Renaming it to `hiddenObject` is purely cosmetic. Because the parameter belongs to a private method, nothing outside this class can break. I only need to catch every use in the body so the code still compiles.

The same cleanup covers `m_gameStoped` and the public `IsStoped` in the grandfather logic, and a `gameObject` parameter in the carrot recycler that shadows the component's own property. `IsStoped` is public, so every call site needs checking and updating before I rename it. No new test is needed. The existing behaviour (button collapse order, game-stopped gating of touches) should stay exactly as it is, and a compile plus the current tests are enough to confirm that.